After a NuGet restore, the IDE's project view cannot yet be trusted to show a project's packages. For a project that references a package, the view should list that package as a direct reference. It should also list the package that comes in through it, and link it back to the package that brought it in, so users can see why each package is there.

I need to show that the NuGet host's project model, NuGetProjectModel.Projects, is filled in after a restore. That means the direct reference and also the implicit one, with its origin. The change to the host is probably in other files. Here I add a test in NuGetTests next to the existing ones. It uses the AppReferencingDemoLib solution, runs Restore through Ask with the FromDotNet7 strategy and Data notification mode, and gives it 120 as the limit.

The model probably fills in asynchronously after the restore answers. So instead of asserting at once, I wait with JetDispatcher.RunOrSleep until some project has ImplicitReferences, for up to 30 seconds. Then I assert exactly one project, and that it is integrated. Its single direct reference is Demo.Lib. Its single implicit reference is Demo.Dep, whose single origin is Demo.Lib. Using Assert.Single throughout also catches duplicates or stray entries, so the test checks the exact shape of the model, not just that something is there.